Process-wide state such as the application folder is reached through a nested `Runtime.Runtime` path, and this Oracle table-function wizard follows that pattern. Process-wide state is moving to a single static `Runtime` class in the `Vallerio.DataSlave` namespace, and every caller has to follow. After the move, this wizard must still find the user guide from the folder the program runs from, and it must open the right help topics for the connection page, the table page and the general page. It should also drop the schema-mapping import it no longer needs.

This wizard sets `helpWizard.HelpNamespace` when `UI.Preferences.HelpEnabled` is true. Its help handler calls `Help.ShowHelp` with one of three Oracle topics, chosen by the current page: 1 for the connection page, 2 for the table page, anything else for the general page. Every one of these paths goes through `Runtime.Runtime.ApplicationFolder`, or `DataSlave.Runtime.Runtime.ApplicationFolder` in the constructor, which is a namespace with a class of the same name inside it. Shared state is being consolidated into one static `Vallerio.DataSlave.Runtime` class that exposes `ApplicationFolder`. Once that lands, the doubled name no longer resolves, so this file stops compiling.

Inside `Vallerio.DataSlave.TableFunctions.Oracle`, a bare `Runtime` should bind to `Vallerio.DataSlave.Runtime` through the enclosing namespaces. `DataSlave.Runtime` should also resolve, so I only need to drop the inner `.Runtime`. I could add `using static Vallerio.DataSlave.Runtime`, as some other callers do, and write `ApplicationFolder` unqualified. I prefer qualified calls here because they make it obvious where the folder comes from. The `Vallerio.DataSlave.SchemaMapping` import seems unused by this wizard, and that namespace may be going away, so I'll remove it. I still need to check that nothing else in the file relies on it. The help file name and the topic strings stay exactly as they are.

The new `ApplicationFolder` trims the trailing directory separator from the base directory. That means prefixing `"\\DS_User_Guide.chm"` still yields a single backslash. Other wizards and forms probably use the same nested path and need the same edit. A test, or a build check, should confirm the file compiles and that `HelpNamespace` ends in `\DS_User_Guide.chm` under the program folder. It should also check that each page index maps to its own topic, with the default still falling to `UD_Write_Oracle.htm`.